Clicking in the bar chart of the profile editor can crash the form in two cases. One is a click to the right of the last bar. The other is a click in the middle band of the chart while the mouse step box holds something that is not an integer, because that box is only validated when it loses focus. In both cases the click should simply do nothing, and the editor should keep working.

The click handler computes balkennr by dividing e.X by pProfile.BalkenBreite. It then works on that bar in pProfile.Werte without checking that the index lies inside the array. A click right of the last bar gives an index past the end, so the later access throws. In the middle band, where the bar moves in steps, the handler calls int.Parse on txtSchrittweiteMaus.Text. That throws whenever the text isn't an integer, because validation only runs on leave.

I'll return early when balkennr is negative or not less than Werte.Length. I check before the top and bottom snap branches, since those index the bar too. For the step box I wrap the parse and return on failure. That keeps the change local and leaves the existing leave-validation alone; I'm not reworking it into int.TryParse or the validation event. Catching Exception is broad, but only int.Parse sits inside the try. A test should pin down three things. A click with X just at or past Werte.Length * BalkenBreite changes no value and throws nothing. A middle-band click with text like "abc" in the step box leaves Werte untouched. Valid clicks still behave as before.